The matrix page component (Tabelle) holds its loaded matrix in a field called _m. That name tells a reader nothing. It shows up all over the load logic and the CSV export, so anyone working on the export has to keep remembering what it means. RowTitle also calls Enumerable.First in static form when the ordinary extension call would read better. I want this file brought in line with the naming cleanup going on in the neighbouring report and time-account pages, with descriptive field names and idiomatic LINQ. Behaviour, output and the CSV format must stay exactly as they are.

Right now Tabelle keeps the current result of Matrices.GetAsync in a private field _m. It starts as an empty Matrix built from empty collections and a zero total. After each load it is replaced, then read to work out _max, to carry the selected cell over, and to build the CSV in both orientations. The field is used in many places but its name says nothing. That hurts most in the export code, where _m.Columns, _m.Rows, _m.ColumnTotals and _m.Total are interleaved with loop variables like r, col, t and i. The sibling pages are getting similar treatment. Bericht's MultiYear becomes _multiYear and its Min helper becomes Minutes, and Zeitkonto loses a pointless pair of temporaries. Renaming here keeps the codebase consistent.

I'll rename the field to _matrix, the plain type name in the same underscore style the class already uses for _selected, _max, _now, _from and _to. I considered shorter names like _mx, or something tied to the domain, but they either stay cryptic or imply more than the field holds. _matrix matches what Matrices.GetAsync returns and clashes with no other member in the file. That is worth checking with a search before renaming, along with any use in the razor markup half of this partial class. The markup probably reads _m too, and every such reference has to change with it or the build breaks. A rename through the IDE takes care of both halves at once.

RowTitle currently calls Enumerable.First(RowKinds, r => r.Key == _rows). The extension form, RowKinds.First(...), compiles to the same call and is how LINQ is written everywhere else in the file, for example FirstOrDefault on the rows and SelectMany and Max when computing _max. Its semantics stay the same. If no entry in RowKinds matches _rows it still throws, and that only matters if _rows could hold a key outside RowKinds, which the component presumably prevents.

Nothing about the logic should change. The _max computation keeps its fallback to 1 when there are no rows or every cell is empty. The selection carry-over still matches rows by Key and still drops the selection when s.Col is not below Columns.Count or the cell at that index is null. The non-transposed CSV still writes the extra semicolon for the Zusatz column in the sum row and leaves a column total blank when it is not above zero. The transposed branch still writes per-column totals the same way and row totals unconditionally. I'll keep every comment as it is, since they describe behaviour and not names. Within the lines I'm editing, none of them mentions _m.

One subtle point is that inside the selection block the local r in FirstOrDefault's lambda shadows the outer local r. That shadowing already exists and is legal, and the rename doesn't affect it. I'll leave it alone so the change stays a pure rename.

For verification, the build compiling is the main check. If there are tests for the CSV export, they should produce byte-identical output before and after, in both normal and transposed layouts, including the BOM and the number formatting. A focused test worth pinning down is that a reload keeps a valid selection and drops one whose column or cell has disappeared, because that is one piece of logic here that reads the renamed field in a conditional way.